The task dialog component has a property named `Position` that holds the dialog's initial on-screen location. The name is generic and easy to confuse with other "position" members. Users want it named so that it plainly refers to where the dialog appears.

The dialog keeps its starting point in `InitialPositionValue` and exposes it through a `[Browsable(false)]` property called `Position`. The placement routine reads it, once into `LPos` for X and again directly for Y. It then finds the nearest monitor with `MONITOR_DEFAULTTONEAREST`. Per the remarks, a negative coordinate centers the dialog on that axis. `Position` says nothing about what it positions. So I am renaming it to `DialogPosition`. I am not adding a second alias that forwards to the old name, because that would keep the ambiguity alive.

This is a pure rename. The getter and setter stay the same, and so does the negative-means-center rule. The internal readers in the placement code switch to the new name. I still need to check the rest of the project for callers that set `Position` on the dialog, since those will no longer compile until they are updated. A test should set `DialogPosition` with a negative coordinate and confirm the dialog is still centered on that axis. It should also check that a positive value is used as given.